The cable organizer part of the CAD editor view model no longer compiles. The count-text property reads a field draft through a local called `field`, which newer C# treats as a keyword inside property bodies. The route buttons (Add, Copy, Delete, Up, Down) call a route-operation method by a name that probably no longer exists. Each button is also built with arguments in an order the action type doesn't accept. The buttons should build and behave as before, with the same labels, variants, enable rules, disabled or blocked reasons and automation ids, so the editor builds again.

Right now `CableOrganizerCountText` is an expression-bodied property. It pattern-matches `_clipPanel`, calls `panel.Fields.TryGetValue("n", out var field)` and returns `field.RawDraftText`. In language versions where `field` is a contextual keyword for a property's backing field, that local name is either an error or means something else. The smallest fix that keeps the meaning is to escape it as `@field`. Renaming it to something like `f` would also work. I'd rather keep the name the rest of the code reads with, and the escape makes it plain that a local is meant and not the backing field.

The route actions are where most of the errors are. Each lambda calls `RunCableOrganizerRouteOpAsync` with "add", "copy", "delete", "up" or "down". The method that handles those step names is probably `StepCableOrganizerRoutesAsync`, and I still need to confirm it takes a single string op and returns a task. The call sites discard the task with `_ =` and should keep doing so. I'm only changing the target name. The enable conditions stay as they are: `count < 8` for Add and Copy, `count > 1` for Delete, `_clipSlot > 1` for Up and `_clipSlot < count` for Down. Their reason texts stay too: `full` from the `MaxReached` format, and `KeepOne`, `First` and `Last`.

The local `RouteAction` helper currently passes label, variant, command, reason, automation id to `DeskPlateAction`. The constructor probably expects label, command, automation id, variant, reason. All five arguments are strings apart from the command, so a wrong order that still compiled would quietly put the variant into the automation id or the reason. I'll reorder the arguments and not add named arguments, since the other `DeskPlateAction` call sites presumably use positional order as well. The behaviour of the helper has to stay the same. The command is still `new RelayCommand(run, () => enabled && blocked.Length == 0)`. While blocked, every button shows the `blocked` text. Otherwise it shows "" when enabled and its own reason when not. The automation id is still "Design.CableOrganizer.Route." plus the name. I also leave the pending-count notice untouched.

A test should build the route actions and check, for each one, the label, the variant ("soft", "ghost" or "danger") and the automation id. It should check the disabled reason at the edges: count 8 for Add and Copy, count 1 for Delete, slot 1 for Up and slot equal to count for Down. It should also check that a non-empty block reason overrides all of them and disables every command. One more check should confirm that `CableOrganizerCountText` returns the raw draft text of the "n" field, and null when there is no panel.